When a plugin answers a request with an error code, the client correctly gets a 500. After that, though, the server still sets the content type on the already-closed response and asks the plugin about heartbeats and buffer size. Whatever those calls throw is reported as a plugin fault on the console. A plugin that merely reported an error should get a clean 500 with no fault logged. Only a plugin that actually throws should produce a fault.

Today, when the plugin returns an error code, the server sends the error response, which closes it, and sets readable to false. It then falls through to the unconditional code that sets ContentType and calls HeatbeatRequired and BufferSize. Those run against the closed response, and anything they throw ends up in the catch, which probably logs a plugin fault. I will move those three statements into an else branch so they run only when the plugin succeeded. Catching and silencing the follow-on exception would hide a real fault, so I am not doing that.

The existing test only checks status codes, so it can't tell whether a bogus fault was logged. I'll redirect Console.Out to a StringWriter and restore it in a finally block, so a failing assertion can't leave the console swapped for later tests. I'll check that the log does not contain "Plugin fault" after the error-code request.

Two ordering details matter. First, logging may happen after the 500 has already reached the client, so asserting straight after that response could race. The unregistered-module request that returns 404 serves as a barrier: requests are handled one after another, so by the time the 404 comes back, anything the earlier request logs has already been written. Second, the throwing-plugin case really should log a fault, so it has to move to the end, after the log check, where it still asserts a 500. The check only looks for the phrase with a capital P. That text is probably what the catch writes, and it is worth confirming against the server's log message so the assertion isn't vacuous.